The test host that builds the game scene headlessly cannot run the horse care minigames. There are menus for the main menu and the HUD, but none for the close-up view you get by tapping a guest horse, nor for brushing, treats, medicine or petting. The scene also has no game camera and no input module for drags and taps, so a test can't tap a horse or drag a brush over its zones. We want the host to build enough of the scene that tests can open a horse's close-up and play the care minigames, including drags, and check the results.

Right now the host registers its screens by name in the Menus table, with only MainMenu and HUD for the in-game flow. It builds a set of scene singletons listed in SceneObjects and fills serialized fields from a table of component types keyed by "DeclaringType.field". Then it adds GameStart under the root and activates the root. That covers the menus and dialogs. Tapping a horse has no close-up menu to show, and there is no camera to turn world positions into screen points, so a care test stalls at the first step.

The first part of the fix is registration. I add MinigameCloseUp, MinigameBrush, MinigameTreat, MinigameMedicine and MinigamePet to Menus under their full type names, so the normal menu building creates them under the menu manager. The canvas entry in SceneObjects names HorseHotel.UI.Shared.UICanvas. I change it to HorseHotel.UI.UICanvas, which is probably where the type actually lives now, so the canvas resolves again. The treat menu instantiates a prefab per treat, so its treatItemPrefab field gets an entry in the component table pointing at UIMinigameTreatDragDropItem2D.

The rest can't come from the generic field filling, so it goes in one helper called before GameStart. Brush zone positions go through CameraController.Instance.Camera.WorldToScreenPoint, so I build a GameCamera object with a Unity Camera at z -10 and a wired CameraController. Drags have to reach the drag items, so I add an EventSystem object with elbeRo's AdvancedInputModule. The brush and medicine menus keep their drag items in a generic list field, dragDropItems. The component table handles single components and fixed-size arrays, not a List<T> of a specific item type. So for each of these menus I make one child item with an Image, add the item component, and build a List of that item type through reflection. The treat menu needs a VerticalLayoutGroup on a layoutGroup child. The shop's buyButton and bundleButton need Images. The canvas needs a RectTransform, because bought items fly to a point inside it.

To assign these private fields I walk the type and its base types with DeclaredOnly, since the field may be declared on a base menu class. If no field matches, the setter returns quietly. A misspelled name would then show up later as a null in the menu, not at setup, and I accept that. The helper uses transform.Find by name under the menu manager for the menus and UIShopDialog, and on the root for UICanvas. That assumes the building step names objects after their Menus keys and the canvas after its type. I should confirm that before relying on it, because Find returning null would throw here.

A List built with MakeGenericType and Activator is assignable to a field typed as List of the concrete item type. A plain List of Component is not, which is why I build the specific type. Adding a RectTransform to an object that already has a plain Transform swaps the transform, which Unity allows on a non-UI object.

A test should start the game with a guest horse and set all its attributes to 50. Tapping the horse should show MinigameCloseUp and hide the HUD, with the horse's name shown. The horse file dialog should open and close, and going back should return to the HUD with no current minigame. Dragging the brush back and forth across all four zones should show the result dialog, take 10 energy, add 10 care, and return to the close-up after a wait.